The game server client's singleton accessor and session accessor have cryptic names (`kxx`, `sws`, and the `kxm` field), so every caller reads as noise. The goal is readable names for getting the client instance and its session, with behaviour left exactly as it is.

In this file, `LoadEventSchedules` calls `A.GameServerClient.kxx()` to get the process-wide client, sends `get_event_schedule_req` through `kye`, and on an "ok" result rebuilds `events`. It then reaches the stage restraints through `kxx().sws()`. `kxx` lazily creates the single instance, and `sws` simply returns the `kxm` GameSession field. Neither name says any of that. I'm renaming them to `GetInstance` and `GetSession`, and the field to `session`, as a pure rename: no wrapper and no old alias kept alongside. Aliases would leave two names for one thing and the old ones would spread.

Every call site has to move at once, or the build breaks. That includes the message/asset helpers and the client's own partial files, where `kxm.` becomes `session.`. I will also check any other files that use these members. Behaviour is unchanged, so the existing tests only need to confirm that the project compiles and that event schedules still parse the same way.